The startup code in the Program partial class has two small static helpers, ToFeaturesJson and LoadOAuthCredentials. Each one only forwards its arguments to another helper. They add a layer a reader has to step through without changing the result, and they hide which routine actually builds the plan feature JSON and the OAuth app settings. I want these pass-through wrappers gone, with callers using the real helpers directly. Seeded plans and OAuth configuration must behave exactly as before. This is a readability cleanup only, with no change in behaviour.

Right now the OAuth options block fills Google and GitHub by calling LoadOAuthCredentials with a pair of environment variable names: VALVORIA_OAUTH_GOOGLE_CLIENT_ID and VALVORIA_OAUTH_GOOGLE_CLIENT_SECRET, and the GitHub equivalents. That method is an expression-bodied one-liner that returns BootstrapApp(idEnv, secretEnv) and nothing more. The plan seeding works the same way. It builds five Plan rows (free, starter, growth, scale, enterprise), and each sets FeaturesJson through ToFeaturesJson, which is just SqlJsonArray(features). Neither wrapper checks inputs, sets defaults, logs, or transforms anything.

The problem is only indirection. A reader who sees LoadOAuthCredentials will reasonably expect it to hold the credential-loading logic, then has to jump to another file to learn that BootstrapApp does the work. ToFeaturesJson suggests a JSON encoding specific to plan features, yet it is the same SqlJsonArray that probably serves other columns too. Two names for the same operation make grepping and reasoning about the code harder.

One alternative is to keep the wrappers and move the real logic into them. That would make the domain-specific names the canonical ones. But BootstrapApp and SqlJsonArray already exist, so they are probably used elsewhere, and moving them would widen the change. Another option is to mark the wrappers obsolete and leave them in place. That is pointless for private static members of Program with a handful of call sites. The simplest honest fix is to call BootstrapApp and SqlJsonArray directly at the seven call sites and delete the two wrapper definitions, which sit in another part of the Program partial class next to EffectiveIp and LogEmbeddedPostgres.

Semantics have to stay identical, so I need to check the signatures line up. LoadOAuthCredentials returns OAuthApp? and takes two strings in the same order that BootstrapApp takes them, so the Google and GitHub properties get the same nullable value as before. When the environment variables are unset, the result is whatever BootstrapApp already returns, because nothing in the wrapper altered it. ToFeaturesJson takes string[] and passes it straight to SqlJsonArray, so each plan's features column gets the same string. That includes the entries with ampersands, parentheses and commas such as "Node-locking & seats", "SSO (SAML / OIDC)" and "3,000 active devices", since their escaping is entirely up to SqlJsonArray. The other plan fields (prices, device limits, retention days, credit block settings) stay untouched.

Before I delete the definitions, I should search the whole project for any other callers of ToFeaturesJson or LoadOAuthCredentials, including tests and other partial files. Any I find need the same substitution, or the build will break. If something outside reflects on these names, which seems unlikely, that would need a look as well.

For tests, a seeding test should pin down that a fresh database gets the five plans with FeaturesJson exactly equal to SqlJsonArray over the expected arrays, or to the literal JSON strings the current code produces, so that any drift in encoding is caught. An OAuth configuration test should set and unset the Google and GitHub environment variables and assert that the resulting OAuthOptions entries match what BootstrapApp yields: populated when both are present, and whatever BootstrapApp returns when they are absent. Beyond that, a clean build is the main check, since removing the wrappers is only safe if no remaining reference exists.